Several built-in GPU effects derive from the internal property-based GPU effect base class but supply no name, icon or options of their own. The program creates built-in effects directly from their types, so these classes need a way to be built with no arguments. Today the base class offers only a constructor that takes a name, submenu and options, so each effect has to repeat that information by hand, as the desaturate GPU effect does. The base class should work out each effect's display name and icon from the class name, following the existing resource naming, and set no submenu.

The base class's only constructor takes a name, a submenu name and a GpuImageJalsaNexptions value, and passes them to its base. There is no parameterless form, so a derived effect cannot leave its identity to the base class. The desaturate GPU effect shows the pattern I want to follow: XyzGpuEffect uses the string "XyzEffect.Name" and the image "Icons.XyzEffect". I will add a protected parameterless constructor that derives the resource stem from the type name. If the name ends in "GpuEffect", that suffix becomes "Effect"; otherwise the name is used unchanged. The submenu is null, and the options come from GpuImageJalsaNexptionsFactory.Create(). The category probably still comes from EffectCategoryAttribute wherever it is read today, and I need to confirm that.

The awkward part is that a constructor initializer cannot call GetType(). A generic self-type parameter or per-class overrides would mean touching every derived class, which defeats the purpose. So I will walk the stack from a non-inlined helper. Skipping the helper's own frame, I scan constructor frames whose declaring type is assignable to this base, keep the last one in the unbroken run, and stop at the first frame after that run that is not such a constructor. That gives the most-derived type even across several levels of inheritance. If nothing qualifies, I fall back to the base type itself.

The risk is a derived constructor being inlined away by the JIT, which would make the walk return a less-derived type. A derived class calling this constructor from a helper rather than an initializer has the same risk, so both need a look. I also need to check what PdnResources.GetString and UIImageResource.Get do when a resource is missing. Tests should pin down that XyzGpuEffect reads "XyzEffect.Name" and "Icons.XyzEffect", that a two-level subclass resolves to the outer type, that a name without the suffix is used as-is, and that the submenu is null.